In the helper's movement script, the two fields that hold the per-frame axis readings are called posX and posY. The names suggest positions, but the fields actually hold raw Input.GetAxis values, which are also zeroed near the play-area edges. Anyone reading the bounds checks or the sprite-facing logic can easily mistake them for coordinates. The fields should be renamed so they clearly describe horizontal and vertical input. Behaviour must stay exactly the same: movement, clamping at the edges, running/standing detection, sounds, and which way the sprite faces.

Each frame, Update reads the "Horizontal" and "Vertical" axes into posX and posY. It zeroes each one only when the helper is already past a bound and the input pushes further out: x below -14 with negative input or above 12 with positive input, and y above 6 with positive input or below -5 with negative input. It then treats any nonzero value as running and adds the pair, scaled by speed and Time.deltaTime, to transform.position. Those same fields also drive facing in the sprite-rendering code. In the terror mood branch and in the running case, a negative posX rotates the transform 180° about Y. Right next to transform.position, a variable called posX reads like a coordinate, and that is the whole problem.

I'm choosing horizontalInput and verticalInput because they say what the values are, and they match the common Unity idiom for axis reads. I'm keeping them as fields rather than turning them into locals in Update. The rendering code still reads the horizontal value to decide facing, so making it local would mean passing it along as a parameter, and that is more change than a naming fix needs. It is a pure rename. Every read and write has to move over, including the assignments in the bound checks, the MoveState expression, the Vector3 construction, and both facing checks. All comparisons stay exactly as they are, strict inequalities included.

The fields are private, so the compiler will flag any use I miss. Other parts of the class outside the lines I'm editing should still get a quick search for posX or posY. No other file should need to change. Because the fields are private and not serialized, nothing in scenes or prefabs references them. A test, if any, would check that behaviour is unchanged. Input pushing outward past a bound gets zeroed, while inward input still moves the helper. Any nonzero axis value gives the running state. Negative horizontal input still produces the 180° Y rotation.